When the ear is chosen on the ABRIS screen while DPOAE is not the active module, DPOAE does not pick up that choice when it is opened afterwards. It stays on its previous ear. Switching to DPOAE after choosing an ear elsewhere should show the suite's current ear, so a test is not run on the wrong side. The suite test should check this.

The suite test currently selects Left on the ABRIS screen, checks that suite.Logic.CurrentEarSide is Left, and then sets the right radio button. It never opens DPOAE after the choice. DPOAE probably handles the ear-change notification only while it is active, so a choice made while it is hidden is lost. The fix goes in the DPOAE main UI's activation code, next to where the session list is refreshed: it calls earSettings_CurrentEarSideChanged with earSettings.CurrentEarSide. This reuses the handler that already runs when the ear changes, rather than adding a second sync path. Whether earSettings actually holds the suite's ear at that point still needs a look.

In the test, after choosing Left in ABRIS, I switch to ModuleId.DPOAE, pump the UI, and assert that LogicManager.Instance().EarSide is Left. Then I set suite.Logic.CurrentEarSide to Right directly instead of clicking the ABRIS radio, because ABRIS is no longer the selected tab. That keeps the later Titan steps starting from Right.